Error messages are looked up in CPPS.ErrStrings with bare numeric indices such as 98 and 84. Nobody can tell which message is meant without looking it up, and a renumbered table would silently break them. Every lookup should name the error it means, so the code reads clearly and stays correct.

In this reader, two places throw CLuminaireFileReadException using CPPS.ErrStrings[98] and CPPS.ErrStrings[84]. The first rethrows any failure while opening or reading the header, with the original exception as inner. The second is the field-validity helper, which passes ivFileName and the field name as Parameters. The only clue to what 98 means is the surrounding comment, and 84 has no comment at all. The TM14 reader has the same pattern, repeated field after field.

I'm replacing the literals with named members of CErrors: ERR_2_GENERAL_READ_ERROR for the general read failure and ERR_2_INVALID_VALUE_FOR_TM14_FIELD for the bad-field case. I'm not adding a helper method or changing messages. The Parameters and inner exceptions stay exactly as they are. The same swap has to happen in every other reader and UI file that indexes ErrStrings: 116, 103, 8, 132, 130, 88–90 and probably more. A test should check that each constant still resolves to the same text the old index did, for example that the read-error message is unchanged.